When the player taps play without location turned on, the interstitial ad should appear every second time. At present it appears only once per session and never again after being closed. Every second attempt should keep showing a freshly loaded ad.

The menu test covers only two play attempts without location: play, dismiss the "TURN ON GPS TO PLAY THE GAME" dialog, play again. It expects exactly one "interstitial interstitial-unit shown". Two attempts can never reveal what happens after the first ad is closed. My guess is that the menu loads a single interstitial and keeps holding it after it closes. An interstitial can only be shown once, so the fourth attempt, and every even one after it, finds nothing ready to show. The fix I want is to destroy the closed interstitial in its close handling and start loading a new one right away. I prefer this to loading lazily at the moment of showing, because a load takes time and the ad would probably not be ready when the player presses play.

The test should run four play attempts without location, dismissing the dialog after each of the first three. It should expect two shows, three loads (the first load plus one after each close) and two destroys. It should still check that the map never opens. It should also check that no "image tint" appears on the screen just before the last play click.